A user who has only the read right on the department configuration can still change the department tree: deleting a row and pressing Save writes the deletion to the database. Saving should need the departments update right, so read-only users cannot alter the departments.

Right now ButtonSave_Click goes straight to work. It builds a dictionary from DepartmentsList and marks for deletion every department in the employee's DepartmentList that is missing from it, except the root Oids.idDepartment. It then collects updates and writes the tree. Nothing in the handler checks whether the caller may update departments. Opening the page probably needs only the read right, so a read-only user gets the full Save path. A row's Delete only edits the list held by the page, so Save is the point where the change is persisted.

I'll put the check at the top of the handler. It uses TimeTrackLogic.Logic.FunctionExists with idFunctionstimetrackPortalConfigurationsDepartmentsUpdate. If the user lacks that right, it shows the usual alert with Resx.YouAreNotAllowedToAccessThisPage, sends them to their HomeUrl, and returns before any deletion or update list is built. Hiding or disabling the button would not be enough, because a posted ButtonSave event still reaches the handler. Other handlers on this page that write to the database probably need the same look.

The test should sign in a user who has only the read function and post the row Delete, then ButtonSave. It then asserts that the department's DeletedAt is still null.